On the parent dashboard, pressing Save always goes back to the child desktop, even when the save is refused, for example a PIN under 4 digits. The refusal message is never seen. Only a save that actually goes through should return to the child desktop. A refused save should keep the parent on the dashboard with its message showing.

Today OnSave awaits _vm.SaveAsync() and then calls Navigation.PopToRootAsync() no matter what happened inside. If the view model turns the save down, for instance over a short PIN, the page pops to root anyway. The parent never sees the message and may think the settings were stored. The view model is the only place that knows whether the save went through, so that is where the decision to leave should come from. I'll give ParentDashboardViewModel a Saved event. It is raised only on success. The page subscribes to it in the constructor, next to setting BindingContext, and pops to root from that handler. OnSave then just awaits SaveAsync.

I could have made SaveAsync return a bool for the page to check. But the event keeps the page out of the view model's rules. It also matches how the parent gate now opens the dashboard through its Success event. The navigation still happens after the save completes, so the root desktop comes back with the new settings.

Tests should pin down three things. A PIN under 4 digits leaves the dashboard open with the message visible. A valid save returns to the home page. The dashboard is popped only once per save.